The module carries several tiny helpers that duplicate logic found elsewhere: one reads an object's id, one reads an argument list's count, and one is just a wrapper that calls the query-stream routine with zero flags. Having two names for the same read makes callers inconsistent and raises the cost of maintenance. Remove the duplicates so each field has a single accessor and every caller uses it, without changing behaviour.

Right now `bfq` dereferences the first int of an `@object` and returns it as the oid, and the object-removal loop uses it both for the target and for each bucket entry. `bfi` is probably the accessor for that same leading field, so I plan to drop `bfq` and point those calls at `bfi`. The lookup in the other file that compares `bfq(bqe(node))` against `oid` needs the same switch. Before I do, I should confirm that `bfi` really returns the int at offset 0, because if it reads a different field the removal loop would quietly stop matching objects. `awx` reads the int at offset 4 of `args`, and `bkb` only forwards to `bkc(self, 0u)`. Neither is called in this file, though I still need to search the other files for any callers.

I'm removing these instead of keeping them as forwarding aliases, because an alias would keep the two-names problem alive. The tests have to follow suit. The CGI test that used `iz` for the lookup index now calls `aya`. A useful test would remove an object from the bucket table and then check that a lookup by its oid no longer finds it, which confirms the swapped accessor still matches on the id.